Several parts of the query and data layer are missing or misbehave, and the integration tests don't cover them yet. A query with more than one join can't hand every joined table to a later lambda: neither by position, nor by the alias given in `DB.Query<T>("l")` or `.Join<T>("c", …)`, nor by explicit type. A grouped, joined query can't back a view through `Meta.MapView`. `Sql.Count` and `SqlSection(...).As(...)` don't work inside a grouped `Select`. `EagerLoad`/`WithView` set on a query should take effect when the query runs.

Also wanted, with tests to match:
- `SplitContains` should run once per batch.
- `DbAccesser` should be constructible from a connection string plus a provider name.
- `EntityMetaRepository.EntityMetaConfigured` should fire when an entity is first configured.
- Migration should create a database that is missing.

The table context today hands out aliases blindly. `NextAlias` returns "T" plus a running index, and `AddTable` takes only a type and a join kind, so the alias a caller writes in `DB.Query<DtOrderLine>("l")` or `.Join<DtOrder>("o", …)` has nowhere to go. Binding lambdas is type-driven. `AddWhere` puts the main table first, then calls `FindOrThrow` for each extra type, and lookup by type prefers the last table added. So a lambda like `(l, o, c) => …` over a chain of joins has no reliable way to map its parameters. If the same entity type is joined twice, both parameters land on the same table.

I want three binding modes. By type: walk the explicitly joined tables in order, taking the first unused one of the exact type, then the first unused assignable one, and only then fall back to `FindOrThrow`. This makes the second occurrence of a type map to the second such table. By position: a parameter whose name matches exactly one table's given name binds there, otherwise it binds to the table at the same index, and if it runs past the joined tables it throws. Tables pulled in automatically by reference navigation must not count in either mode. I'll therefore keep a list of only the main table and the explicit joins, filtering out anything with a navigation key.

Caller aliases can't always become SQL aliases. The name is trimmed. It is rejected if it is longer than 64 characters, isn't a plain identifier, is a MySQL reserved word, or is already used by another table. When that happens I still generate an alias, but I keep the caller's name on the table so lambda parameters can match it. `NextAlias` also has to skip any "T…" name a caller already took. Otherwise an alias like "T0" would clash with a generated one.

Grouped projections need more from the translator. `Sql.Count` must turn into a COUNT. A `SqlSection(...).As(...)` call should emit its raw SQL in parentheses rather than be evaluated as a constant. The query needs to group either by each member of an anonymous key or by a single expression. It should also carry an `EagerLoad` options object, so `EagerLoad(...)` and `WithView()` set on the query apply when it runs. `DtCustomerTotal` will exercise all of this through `MapView` with `InlineValues`. Its `Id` comes from the customer, so the test can check it equals the customer's id. The join methods are probably moving off the generic `IEntityQueryer<T>` into the new partial and non-generic pieces. The callers and implementations of those methods still need a look.

The tests use values tagged per run, so rows left by other tests don't interfere. The join-chain test covers three things:
- all three parameters mapped by position;
- `c` resolving by its alias even when it is only the second parameter;
- the typed `Select<DtCustomer>` with an unnamed main table.

The grouped view test checks that two orders for A sum to 5 with a count of 2, and one order for B gives 4 and 1. `SplitContains` must return all five orders for a batch size of 2, and through the static overload for a batch size of 3.

The remaining tests pin infrastructure. A `DbAccesser` built from a connection string and "MySql" must report the database named in that string. Probing with a closed generic entity guarantees that the configured event fires during the test rather than at startup scan. For migration, I drop `cyvivo_check`, register a connection string pointing at it, and migrate with no types. I then assert that the schema exists in `information_schema`. Whether the current migration runner already creates missing databases still needs checking.